Two camera lookups in the speech view model, one for AV-capture speech media and one for resolving a speech's camera by moniker, wrap the result of FirstOrDefault in an explicit cast to WebcamThumbnailViewModel. The casts appear unnecessary and add noise and possible analyzer warnings. The lookups should read plainly with identical behaviour.

In the AVcapture case I take the DeviceTab's WebcamCollection and look up the entry whose ConnectionMoniker matches speech.DeviceMoniker. Later, when camera is still null, I look it up in cameraThumbnailViewModels by speech.CameraMoniker. Both results are cast to WebcamThumbnailViewModel. Those collections probably already hold WebcamThumbnailViewModel elements, which makes the casts redundant. The null checks that follow are unaffected, because FirstOrDefault returns null when nothing matches, with or without a cast.

My fix is to drop both casts and leave the predicates and control flow alone. The risk is a collection that is typed to a base class. In that case the var in the first lookup would take on the base type, and the second assignment would stop compiling if camera is declared as WebcamThumbnailViewModel. So I still need to confirm the element types of WebcamCollection and cameraThumbnailViewModels, and check how camera is used afterwards. If the project builds cleanly, behaviour is unchanged, and no new test is needed beyond the existing paths for a camera that is found and one that is missing.